The report form F_RPT_040110 (产成品逐日出窑数据分析表), like several sibling report forms, wires its Load and FormClosed events to handlers named after another form (F_RPT_040104). Each form's event wiring should use handlers named for that form, so the code is clear and survives edits.

In the designer setup for F_RPT_040110, FormClosed is bound to F_RPT_040104_FormClosed and Load to F_RPT_040104_Load. This form was probably created by copying another report form, and the handler names came along with it. The same leftover naming shows up in F_RPT_040105, 040106, 040109 and 040111, and in the 0801xx forms that still point at F_PM_2201_* or F_RPT_010201_1_*. Handlers named after another form are misleading and easy to break when either form is edited. I am renaming the handlers rather than only adding comments, so each form is self-describing.

Here I point the two subscriptions at F_RPT_040110_FormClosed and F_RPT_040110_Load. The methods in this form's code-behind have to be renamed to match. The 040106 form's code-behind does this same rename, and 040110 should need it too, or it won't compile. I should look for other references to the old names. The check is that the project builds, that the form loads its data when opened, and that closing and reopening it works, which depends on the FormClosed handler resetting the instance.